In the admin editors for custom items and dynamic text, clicking Preview a second time keeps showing the old output. The preview page shows what the previous template or code produced instead of the latest edit, so admins cannot trust it while iterating. Each Preview should show exactly what was just submitted.

SavePreviewControl writes the generated repeater markup, with the header, item, alternating item, separator, footer templates and the code, to a fixed ~/PreviewItems.ascx. PreviewItems.aspx then loads that fixed path. Overwriting the same .ascx under a running app probably doesn't reliably trigger a recompile before the next request, so the host keeps serving the compiled control from the first save. The dynamic text editor has the same pattern with PreviewDynamicText.ascx. I could try to force the host to invalidate its cache, but a new file name on each save is simpler: an unseen virtual path gets compiled on its first request. I'll name the file PreviewItems_ plus DateTime.Now.Ticks.

Before writing, I delete every PreviewItems*.ascx in the root so only the current file remains and old ones don't pile up. That also clears any leftover PreviewItems.ascx from before this change. Both preview pages then need to load whatever matches the pattern instead of the fixed name. I'll do the same for dynamic text. The tests should preview twice with different code, such as a range of 1 to 3 and then a range starting at 7 with a count of 1, and 42 then 43. Each fetch should use a fresh browser and should show the output of the latest preview.